Rendering a declaration through TransformDeclarationTransformByXSLView only works if the caller already knows the file name of a style sheet in the shell's style sheet folder. Callers pass a style such as "bilan" for the return report or "" for the preview, and the portal publishes one sheet per declaration type, so these views currently fail or use the wrong sheet. The method should pick the portal's sheet for the declaration's type. It should fetch that sheet from the portal when it is not yet on disk, and pass the requested style to the sheet so that one sheet can render both the report and the preview. A full path should still work as before.

Right now the method treats `style` as a sheet name. If it is not rooted, it joins it onto `StyleSheetDir()`, loads it and transforms with no arguments. The `type` parameter is never used. That does not match how callers use the method: they pass a style keyword, not a file. The portal's sheets are named by declaration type, like "XslTva.xsl", matching the values of `EaiXslTransformTransformTypeEnum`. So the fix is to derive the sheet from `type` and hand `style` to the sheet as a parameter.

I map the declaration type to the transform enum by name. I strip "Edi" and underscores from the type's name and prefix "Xsl". `EdiRequete` is kept whole, because stripping it would give the wrong name. The mapping uses `Enum.TryParse`, and any type without a matching member falls back to `None` rather than throwing. I could keep a hand-written switch table instead, but it would drift as types are added. Deriving by name keeps the two enums aligned, and the special case stays visible.

If the derived sheet is missing from the folder, I call `CreateXslTransform` with the default portal URL, the file name, the type and this declaration's `SBMId`. That fetches the sheet and records it for later refreshes, which is why the shared-model namespace import is needed. Rooted paths still skip all of this and load directly, so existing path callers keep working.

The transform now gets an `XsltArgumentList` with "style" in the empty namespace. Sheets that do not declare that parameter should be unaffected.

A test should render a stored declaration with "bilan" and with "" and compare the HTML. It should also check that a missing sheet is fetched rather than reported as a failure, and that a rooted path still loads as given.